Sound components with stop-on-scene-change or stop-on-match-finish enabled subscribe to global signals and never unsubscribe. After the component is destroyed, its callbacks still fire on every later scene change or match end and try to stop a handle from a dead object. Stale subscriptions also pile up over time. Destroyed components should stop reacting to these signals, while live components keep stopping their sound as they do now.

Right now, when `stopOnSceneChanged` or `stopOnFinishMatch` is set, the setup code adds anonymous lambdas to `BeforeChangingSceneSignal` and `MatchFinishedSignal`, and the existing comment says outright that they are never removed. Each lambda captures `this` so it can read `handle`. That keeps the destroyed MonoBehaviour reachable from the global signal and makes it call `AudioPlayerService.StopSound` long after its lifetime. Because the lambdas are anonymous, there is no reference left to pass to a removal call. The root cause is that the subscription cannot be undone.

I'll turn both callbacks into named instance methods. The match one takes the `MatchResultVO` argument. In `OnDestroy` I'll remove both before the existing `stopOnDestroy` handling. Removing them unconditionally should be fine as long as `RemoveListener` does nothing for a delegate that was never added. That still needs a check in the signal implementation, because otherwise I'd have to guard the calls with the same flags. I'll also update the comment. A test should create the component, destroy it, fire each signal, and assert that `StopSound` is not called. It should also check that a live component still stops its handle.